The back-key test for the product screen builds its state by hand: it shows the canvas and sets the controller flag itself. It should instead open the product screen the way a user does, so the flag is kept in step with the screen. It should also close the screen through its own close button, then prove that Escape quits.

Today the test calls CanvasManager.Instance.ShowProductInfoCanvas and then sets CElabController.Instance.ProductInfoShown = true by hand before pressing Escape. That hides whether showing and hiding the canvas really keeps the flag right. ShowProductInfoCanvas and HideProductInfoCanvas are set to update ProductInfoShown themselves, so the test should go through the real UI. After StartGallery it can call OpenSubject(1) and press the ModelsPanel's BtnUnlock to bring up the product screen. Escape should then close it without quitting.

The second half shows the edge case I care about most. I reopen the screen with BtnUnlock and close it with /ProductInfoCanvas/BtnClose. Escape must then quit, because the flag went back to false through HideProductInfoCanvas. If the close button left the flag stale, Escape would only try to close a screen that is already gone. The test pins that down by checking Player.HasQuit at both steps.